The mahjong asset loader still loads every card, prefab and material through the mahjong game's own resource manager, while the rest of the app (loading screens, UI helpers, audio) now loads through the shared resource manager. That leaves two loading paths for the same bundles and keeps the mahjong game tied to a manager that is on its way out. The loader should get all of its assets from the shared manager, with the same folders, files and load progress as today. Also, the player's tile prefab should be exposed as a GameObject, so callers can use it without casting.

Today PAIAllLoad fills its fields in one pass. It loads the card prefabs into PAIALLList by card code. The three loops fill slots 11–19 from files 21–29, 21–29 from 11–19, and 31–39 from 1–9, all from the "Cards" folder. It then loads the effect and UI prefabs from "Prefab", the character and cart prefabs from "Prefabs", and the tile materials from "Materials". loadPercent goes up by 0.1 after each block and is set to 1 at the end. Every one of these calls goes through SCMJResourceManager.LoadAsset.

The need comes from the rest of the app. EnterGameSCMJ now loads its loading screens and scenes through BYResourceManager. The new UIHelper and AudioHelper also load from bundles through BYResourceManager. If this loader stays on SCMJResourceManager, the mahjong game keeps a second manager alive just for this file, and its bundles may be opened or cached twice. The simplest fix that keeps behaviour intact is to route every LoadAsset call here to BYResourceManager.LoadAsset with the same folder and file arguments. I keep the loop bounds, the card-code mapping, the casts, the loadPercent steps and the order of the final keep-alive and isLoaded steps exactly as they are. I considered a thin wrapper that keeps the old name and forwards to the new manager. I'm not doing that, because it would keep the name the app is moving away from.

While touching player0_PAI, I want to change its declared type from Object to GameObject. I'll assign it with "as GameObject", the same pattern shan and uiTip already use. The existing comment spells out the trade-off: an explicit cast throws when the asset is not a GameObject, while "as" quietly yields null. For player0_PAI that matches what the field held before when the asset was missing, so nothing new can throw during loading. A PAI.prefab that loads as the wrong type will show up as null, just like a missing one. The other fields keep whatever declared type and cast they have now, so I'm leaving them alone.

Edge cases need a check. BYResourceManager has to resolve the bundle names this loader uses: "Cards", "Prefab", "Prefabs" and "Materials". It must also resolve the file names containing spaces and hyphens, such as "Cart Item.prefab" and "hendPAI-add.mat", to the same assets as before. That probably depends on how the shared manager is told which game is active, and it still needs a look. cartItem comes from "Prefabs" rather than "Prefab", so that difference has to carry over unchanged. The fields listed in the comment as never assigned (man6, the ring fields, huangzhuangTX and the others) stay null, as before.

Other code has to follow along. Callers of player0_PAI may cast it to GameObject or call Instantiate on it. Those calls should still compile against the narrower type, but any code that assigns something other than a GameObject into player0_PAI would not, so I need to check the usages. Any remaining SCMJResourceManager references elsewhere in the mahjong game should move to BYResourceManager as well, alongside EnterGameSCMJ.

A test should pin down the result after loading completes. Slots 11–19, 21–29 and 31–39 of PAIALLList are non-null and hold the expected card files, and all other slots are null. player0_PAI is a non-null GameObject. The casted GameObject and Material fields are non-null. loadPercent ends at 1. The test should also confirm that isLoaded is set only after the keep-alive step.